Saving, updating and deleting CmsFiles records goes wrong because the SQL fragments handed to the data helpers lose characters at the start. The first column name, value or assignment comes out truncated, so statements are malformed or touch the wrong column. CmsFiles writes need to produce complete, correct SQL again.

The CmsFiles methods build their column lists, value lists and SET clauses by appending each piece with a single leading comma. We can see this with ",[IsDeleted]" and ",EntryID=". They then strip that separator before calling I, K or M. The strip lengths are wrong. Substring(2) removes the comma plus the first character of the first item. Substring(5) on the K values and on the M table string cuts four characters past the comma. That breaks the first field or assignment.

The separator is one character, so I will strip exactly one, using Substring(1), for fields, values and setNames in the I call, for fields and values in the K call, and for table in the M call. I am leaving pars.Substring(5) with its ":PAR" replacement alone. That string is probably built with a longer prefix, and I still need to check it. An empty string would make Substring(1) throw. In I and M the strings always get at least one appended item, so that cannot happen there. The K branch is probably guarded by the preceding if, but I should confirm that. A test should check the exact text passed to I, K and M, so the first column and its value stay intact.